The sequence class T_311FD922 and the actions it runs use two separate base types. The sequence and its actions derive from T_1E7C15EA, but the traversal logic lives on Game.SceneAction, whose LazyTraversal yields SceneAction and expects a different sequence type as its root. As a result, the sequence cannot hand itself to the traversal, and the actions it collects are typed against the old base. I want the sequence, every concrete action and the serialized reader to share Game.SceneAction as their single base type. Triggering, pausing and filtering during traversal should keep working as they do now.

Today T_311FD922 derives from T_1E7C15EA, and everything it touches is typed against that base: the m_traversal enumerator, m_currentTriggerable, the m_children list, the CurrentTriggerable property, the synchronous loop over LazyTraversal(this), and the virtual TriggerInTraversal hook. Game.SceneAction carries the traversal API itself, including IncludeChildrenInTraversal and LazyTraversal, but its root parameter is typed as SceneSequence. The two hierarchies run side by side, so passing `this` as the root and receiving SceneAction items does not line up with the fields and signatures this class declares.

I will make T_311FD922 derive from Game.SceneAction and retype every member that holds or receives a triggerable. On the Game side, the root parameter of IncludeChildrenInTraversal and LazyTraversal becomes T_311FD922. That file's lookup of the game state manager is renamed too. I could keep T_1E7C15EA and cast at each boundary, but that only hides the split, and a wrong-typed child would fail at runtime instead of at compile time. Because TriggerInTraversal is virtual, every override has to change its parameter type with it. That covers the text-action-only filter and the hint ambient sequence. The concrete actions also have to move onto Game.SceneAction: T_8B65263E, T_3E49B377, T_754F058A, T_BAD3EBB2, T_E4069C34 and T_3CA13950. The generated reader that fills fields like fallbackCondition and actor needs its casts updated as well.

Some things still need a look. The pause path calls IsComplete on each collected child, so that method has to exist and be overridable on SceneAction. GetChildrenOfTypeRecursively has to accept a List of Game.SceneAction. A test should check three things. First, a traversal started from the sequence yields only its descendants and never the root. Second, with m_actionObjectsOnly set, only T_8B65263E actions trigger. Third, pausing a running sequence pauses exactly the children that are not yet complete.